When an 8-bit or other indexed-format image goes through the library's geometric operations (rotation, the rotation that copies rows into a new bitmap, and the horizontal and vertical shear or offset routines), the colours of the result come out wrong. The pixel indices are copied correctly, but the output bitmap does not use the source image's colour table, so palettized and grayscale images appear garbled. Each of these operations should return an indexed result that looks like the source, with the same palette. Non-indexed formats should behave exactly as they do now.

Each of these routines creates its output with `new Bitmap(width, height, srcImg.PixelFormat)`. It then locks the source and destination and copies or resamples raw pixel bytes between them. For 24- or 32-bit formats that is enough, because the bytes are the colours. For an indexed format the bytes are only positions in a palette. A freshly constructed indexed `Bitmap` gets a default palette from GDI+, not the source's, so every copied index points at a different colour. That is the whole bug. The data is right and the colour table is wrong.

The fix is to give the new bitmap the source palette right after it is created, before it is locked with `LockBits`. I'll guard it with a check of `(PixelFormat & PixelFormat.Indexed) != 0` so non-indexed images take exactly the same path as today. The result does share the source's pixel format, so its palette entries should line up with the indices being copied. I'll use the ordinary `Palette` property getter and setter. The getter returns a copy of the source palette, and the setter applies it to the destination. I'm not reconstructing a palette or converting the output to a non-indexed format. Converting would change the pixel format callers get back, and these routines already commit to preserving `srcImg.PixelFormat`.

The same pattern appears in five places: the two resampling rotations, the row-copying rotation that builds a GDI+-owned bitmap, and the horizontal and vertical offset routines that create `dest`. All five need the same treatment or the bug just moves between operations. I'm tempted to factor it into a small helper, but for now a short, commented inline check in each spot is clear enough. Other routines in the file that build a new bitmap from `srcImg.PixelFormat` probably need the same check. I'll look through the rest of the file for that pattern before calling this done.

There are edge cases. Interpolating rotations that blend neighbouring pixel values would produce meaningless blended indices in an indexed image. Whether the rotation code does that for indexed formats still needs a look, and it is separate from this palette fix. Also, any area the rotation or offset leaves unfilled will show as whatever palette entry 0 is, not necessarily black. That already happens for the indices; at least now entry 0 is the source's colour. For 1- and 4-bit formats the same flag applies, so they are covered too if the copy loops support them.

A test should load or build an `Format8bppIndexed` image with a distinctive custom palette, run each of the five operations, and check two things. The result's `Palette.Entries` should equal the source's. A sampled pixel's colour from `GetPixel` should match the corresponding source pixel, for example with a zero-offset shift or a 90° rotation. A 24-bit control case should confirm non-indexed output is unchanged.